The red-dot indicators for a newly obtained card and for a card book collection that reaches a reward step have no coverage. Only the mail indicator is checked end to end. In practice they misbehave. An indicator that was never set can fail when read. The bottom menu does not react when the indicator module asks it to update a button. Reddot values are saved under one key but deleted and checked under another. I want a new card to stay marked until the deck editor shows it, and a card book to stay marked until its reward is received, both proven from login onward.

The existing screen test logs in through a real connection. It builds ServerDataModule, PlayerPrefsModule, ShopModule, DailyMissionMainModule, MailModule, CardModule, CollectionModule, EventNewsModule, the ReddotIndicatorModule, ReddotController and MailBoxUIController. It pumps until the user data arrives, dispatches LoginSuccessMessage, then checks that a mail turns IndicatorData.Mail on and that receiving it turns it off. I want two more flows through the same path: the card indicator and the card book indicator. Copying that module list and login dance into every test would be noisy. So I'll pull it into a Login helper that takes the user, the reddot module and any extra screen modules. The "query the mailbox, take its single mail, request its reward" step becomes a small ReceiveTheMail helper, because both new tests deliver their card by mail.

Trying these flows uncovers real defects, not only missing tests. ReddotIndicatorData starts with an empty ContentStatus EnumDictionary. GetContentStatus and the bottom menu refresh read whichever indicator they are asked about, so one that was never written is probably a missing-key read. The fix that matches how the data is meant to behave is to seed every IndicatorData value with false in the constructor. Guarding each reader separately would spread the default across callers.

The second defect is in the PlayerPrefs wrapper. GetBool_Reddot, SetBoolWithoutSave_Reddot and SaveBoolIfChanged_Reddot prepend "Reddot_" to the key. ReddotIndicatorModule already builds its own "Indicator_..." keys and uses those same keys with DeleteKeyWithoutSave and HasKey. So a value is stored under one name but deleted or looked up under another, and a cleared indicator can come back. I could add the prefix to the delete and HasKey paths too. But the module owns the key naming, so the simpler and consistent choice is to drop the prefix and pass keys through unchanged. Values already saved under the old prefixed names won't be read after this. That seems acceptable for indicator state, though it's worth a quick look at whether anything else reads the prefixed names.

Third, the main menu UI has no handler for ReddotMessage.SetBottomMenuIndictorCall. The reddot side can ask for a bottom button to light up and nothing happens. I'll add a handler that forwards msg.Type and msg.Value to the existing SetButtonIndicator.

For the tests themselves, the card test mails a "SpiderManPeterParker" card before login, receives it, and pumps until GetCardIndicatorStatus reports it new. It then mimics the deck editor's card popup: it adds the id to CardModule.RemoveNewCards, dispatches RemoveCardIndicatorMessage, and asserts the status is now false. The card book test adds an "Avengers" collection of two cards with a step at one card. Receiving the mailed card should turn on NewCardBook. CardCollectionsModule is the collections popup's module and reads the indicators when it is registered, so the test registers it dynamically and asserts that succeeded. It then dispatches CollectionRewardItem.RequestReward for "Avengers" and pumps until NewCardBook goes off.

These tests should pin down that each indicator turns on only through a real server round trip and turns off through the same message the UI uses. For the collection, they should also pin that the step reward really landed. Asserting free Gold equals 100 separates "indicator cleared because the reward was granted" from "indicator cleared by accident". The 100 is the step's reward. The 500 completion reward must not have been paid, since only one of two cards is owned.